The SC1504 forms cannot edit the custom linearisation table for the lookup-table sensors (201–208). The SC1504 code also mixes two different sensor types. Users need to enter resistance or mV pairs against temperature or an engineering unit, have them stored on the transmitter, and see them again when the table is reopened.

Right now `Transmitter_330.UnitName` takes a plain `Sensor` and switches on its `Unitnumber`. The rest of the SC1504 code holds its sensor in `MyCompleteSensor`, which is moving to `_330.Sensor`, and that type identifies the sensor by `SensorNumber`. The two types stop matching, so I change `UnitName` to take `_330.Sensor` and switch on `SensorNumber`. The mapping itself stays as it is: table units 201 to 204 take the name from a new, empty table, and unknown numbers return an empty string. I use the 330-specific sensor rather than adapting the general one, because that type already carries the combo name and table number the new table dialog needs.

I also make `Transmitter_330` partial. The constructor (sensor number 13, `SC1504` type name), the `My330` field and the `ErrorIndication` enum come out of this part, so they have to be defined in the other part. Any callers of the tag constructor or of `ErrorIndication` still need a look. Tests should pin down that a saved temperature table stores its limits in thousandths of kelvin, with 0 °C as 273150. They should also check that an engineering-unit table keeps the chosen unit and that reopening the table shows the stored pairs.